The AutoPilot test coroutines have names that do not say what they exercise. CheckJoining walks the online room and Create Game form, CheckGameTypes plays an offline game on a custom game type, and similar mismatches exist for the fog, friendly-fire and capture-the-flag flows. Anyone reading the test table has to open each body to learn what it covers. The coroutines should be named after the flow they drive, consistently across the AutoPilot partials, with no change in behaviour.

The dispatch table in AutoPilot maps test entry points to coroutines. OnlineRoomTest calls CheckJoining and OfflineTypedGame calls CheckGameTypes, but neither name matches what the body does. CheckJoining's summary says it walks the join screen and the Create Game form, locally and on the server. CheckGameTypes checks that a game made on a game type plays on that type, end to end. I will rename them OnlineRoomFlow and OfflineTypedGameFlow so each matches its entry point. Following the existing CleanSweepFlow, the related ones become FogFlow, FriendlyFireFlow and CaptureTheFlagFlow. I am keeping the entry-point names and only renaming the private coroutines, because the entry points are probably what the runner refers to by name.

In the typed-game flow, the local arena holds the ArenaNext button, not an arena, so I will rename it arenaNext. The loop keeps its behaviour: it presses while the button exists and the map hash is zero, at most 20 times. It re-finds the button after each press, and the Expect on lava_pit is unchanged. Likewise bully becomes copied and walkedAt becomes fromTick in the other partials. Every call site in the dispatch partial has to be updated in the same step, or the partial class will not compile. A compile check plus running the online-room and offline-typed-game tests is enough to confirm nothing moved.